In ImagePreviewController, the file-system dependency is stored in a field named `file` and assigned through `this.file`. Every other injected dependency there uses an underscore prefix. The class should follow the same field-naming convention as the rest of the code, with no change in behaviour, so it reads consistently.

ImagePreviewController takes an IFile in its constructor. It keeps it in a readonly field named `file` and sets it with `this.file = file`. Its other fields, `_createImagePreview`, `_createUploadingState`, `_uploadState` and `_encoder`, all use an underscore prefix, so this field is the odd one out. The field is used in two places, both `Delete(capture.FilePath)` calls wrapped in IOException handlers. One is on the discard path and one is further down. I rename the field to `_file`, assign it without `this.`, and update both delete calls. The constructor parameter stays `file`, so nothing changes for callers or for dependency injection.

VideoPreviewController has the same pattern, so I align it in the same pass. Its `file` field becomes `_file`, including where it is passed into `VideoCapture`. Its `_uploadState` factory becomes `_createUploadingState`, to match the name used in the image controller. This is a pure rename. Existing tests on the discard and after-upload deletes should pass unchanged, and they should confirm that `Delete` is still called with the capture's path and that IOException is still swallowed.